The Graphics options tab no longer builds against the current engine APIs. The colour type, the Windows check, the skin texture loader and the JPEG screenshot format name all have to match what the rest of the code now uses. There is also a usability gap. When the active skin has no image for the menu button behind the skin name, the "change skin" control has nothing visible to click, so players on such skins cannot open the skin picker from this tab. The skin name itself should work as the button in that case.

This tab builds its controls by hand. It picks a graphics backend from a dropdown and offers D3D11 only on Windows. It shows a skin preview from hit300g and hit100k. It draws a clickable "menu-button-background" sprite with the skin name in black text on top. It also has a screenshot format dropdown. Several of these now use names that no longer line up with the rest of the project, and I want the tab to compile and behave the same as before.

The mechanical part comes first. The Color alias needs to point at Microsoft.Xna.Framework.Graphics.Color, which the other options code probably uses too. Skin textures are loaded with SkinManager.Load elsewhere, for example in the FloppyBord stats screen, with the same argument shape: name, three flags, SkinSource.All. So the three TextureManager.Load calls here become SkinManager.Load with the arguments unchanged. The screenshot enum member is Jpg rather than Jpeg. I should still check that ImageFileFormat really defines Jpg and that saved config values still map to the same integer, since the dropdown stores the cast int. For the Windows check I'll use Environment.OSVersion.Platform == PlatformID.Win32NT instead of OSystem.IsWindows(). That matches the guard the star calculation pool now uses around SystemInformation.PowerStatus, so both sites test the platform the same way. The OSystem alias may then have no users left, which I can clean up if nothing else in the file needs it.

The real behaviour problem is the skin button. The click handler, hover scale and IsClickable are all attached to the background sprite. When a skin has no menu-button-background, the loader probably hands back a blank placeholder texture. The sprite then exists, but its draw width is close to nothing, so there is no practical hit area and the control looks like plain text that does nothing.

I don't want to change what the loader returns or ship a fallback image. The sprite already reports its size, so after it is set up I check psSkin.DrawWidth <= 1. If it passes, I make skinText clickable and hook changeSkin_OnClick to it. The text is already centred on the same spot, so the click target ends up where the player expects. I put the check after CurrentScale is applied, because that is the width the player actually gets. The bound is inclusive at 1 so that a one-pixel placeholder also counts as missing. A button that is present but small stays well above that.

Edge cases: when the button image exists, the text must stay non-clickable so that one click does not fire the handler twice. The conditional handles this. The blank sprite keeps its own handler and hover effect, but at that size it should not realistically catch clicks. The other controls that still depend on skin images should get a look later for the same issue, but I'm keeping this change to the skin button.

For tests, I want to pin down four things. First, with a skin that lacks menu-button-background, clicking the skin name opens the skin selection. Second, with a skin that has the image, clicking the button opens it exactly once and the text is not clickable. Third, the D3D11 option shows up on Windows and nowhere else. Fourth, choosing the JPEG screenshot option stores and restores the same format value.